The counter chart drops the last collected data point. The slot holding the final row read never shows up in the series, so the chart always ends one point early and hides the most recent value. The chart should include that last filled slot.

While reading rows, each one marks its slot in FilterValue with 1 and records that slot in nLastPoint. The comment says rows arrive in dataset order, so nLastPoint ends up as the slot of the last row read. The loop that builds the series then runs with i < nLastPoint. Because of that strict bound, the slot at nLastPoint is never visited, even though it holds real data. That is an off-by-one error. The fix is to make the bound inclusive. I am not reworking how nLastPoint is tracked, because it already stores exactly the right index. I also fix the comment: only slots after the last one are skipped, not "from this one on".

There is one edge case to check. If nLastPoint can keep an initial value when no rows arrive, the inclusive loop now reads FilterValue at that index, so I need to confirm the starting value and the array size. A test should cover a dataset whose last row lands in a given slot and assert that the slot appears with its value. Empty slots before it should still be plotted as zero, and nothing after it should be added.